The employee exit requisition data class no longer builds against the current shared libraries. It refers to the workflow module identifiers and the database-type values by names the workflow and connection libraries no longer expose at those locations. It also imports a namespace it does not seem to need. Until the class compiles, the exit requisition and exit interview screens cannot be built or shipped. The wanted outcome: the class builds against the libraries as they stand now, and every query and parameter keeps using the same module numbers and database branches as before.

Right now the class builds its pending, approved and history queries by concatenating `(int)SpineWFModules.Training_EmpExitRequisition` into the SQL text. It passes `SpineWFModules.Training_EmpExitRequisition` and `SpineWFModules.HR_EmpExitInterview` through `Convert.ToInt32` as OleDb integer parameters. It chooses its SELECT and ORDER BY variants with `switch` labels written as `(int)WebConnection.DatabaseType.Corzen` and `(int)WebConnection.DatabaseType.Oracle`. It also has `using InsertConn;` at the top. The compiler cannot resolve these names against the libraries the project now references, so the whole assembly fails to build.

The workflow module enumeration is now reached through `SpineWorkFlow.WorkFlowRules`, as `WorkFlowRules.Modules`. The database type enumeration now sits under `WebConnection.SpineGlobal`, next to `SpineGlobal.GetCommand`, which the rebuilt workflow code already calls. I will point every reference at those locations. The `InsertConn` import looks unused in this file, so I will drop it. Before I remove it, I still need to confirm that no unqualified identifier in the file depends on it.

I could add a file-level using alias named `SpineWFModules`, or a small compatibility type in this project that forwards to the new enum. That would keep the file untouched. But it would leave two names for the same thing and hide which library owns the module numbers. I will write the fully qualified names instead. This file already imports `SpineCommon` and `WebConnection`, and full qualification rules out any chance of an ambiguous match between them. It is more verbose, but each use site then says exactly where the value comes from.

The risky part is not the names but the values. The module IDs go straight into WHERE and join conditions against `WorkFlow_Log.WorkModule_Id`, `leavereasons.workmodule_id` and `WorkflowMaxStageList.workmodule_id`. If the member under `Modules` carries a different number than before, the queries still compile but quietly return the wrong rows or nothing. The `switch` statements need a look too. The labels must remain compile-time constants, and a cast of a nested enum member to `int` still is one. Both switches also have literal labels: the SELECT switch has `case 1` and `case 2`, and the ORDER BY switch has `case 2`. If `SpineGlobal.DatabaseType.Oracle` or `Corzen` happened to equal one of those, the build would fail on a duplicate label. If either had a different value from before, the wrong SQL dialect would be chosen.

Other module libraries probably use `SpineWFModules` and `WebConnection.DatabaseType` the same way, so they will need the same treatment. I should search the solution for remaining uses rather than assume this file is the only one. The filters coming from `SpineCommon.GlobalFunctions.SetEmpCheckerFilter` and the calls through `GlobalFunctions.getDataTable` and `objDB.ExecDataSet` stay as they are.

A test should pin down the numbers, not just the build. It should check that `Training_EmpExitRequisition` and `HR_EmpExitInterview` under `WorkFlowRules.Modules` produce the integer values that existing `WorkFlow_Log` rows use for exit requisitions and exit interviews. It should also check that `SpineGlobal.DatabaseType.Oracle` and `Corzen` map to the providers the old values did. A query-level check would also help: build the pending-list SQL and confirm that the module number embedded in it matches the value stored in the log. That would catch a silent renumbering that the compiler cannot.